A job in the station's settings from the ALM server can carry a `not_before` date so it is held back until then. When that moment comes (local midnight), the held-back job never gets merged and never runs, so the station silently skips it. Held-back jobs should start when their date arrives. A regression test should cover this without waiting for real midnight.

When the `not_before` moment arrives, a scheduled job named like `SetManagerSettings_job:Late1` calls `SetManagerSettings` with the settings list. That list is the same one already kept in `_lastAppliedSettings`, so `SetManagerSettings` stops at "no change" and the held-back job is never merged. I want that path to apply the list again. Giving `SetManagerSettings` a force flag would work too, but it would spread to every caller. Instead I clear `_lastAppliedSettings` just before this one call, so the change stays local to the place that knowingly hands on an unchanged list. Everywhere else, the "no change" short-cut keeps its meaning.

The test cannot wait for real midnight. The test harness gets a helper, `MidnightAfter`, that uses zic to build a private time zone. In that zone, local midnight falls on the first full minute after a 20-second wait. The helper passes the zone to SyreLia through TZ and returns that midnight's date, which I write into the Late job as `not_before`. The Late job must be in the initial ALM settings and also in the later reload that changes `on_start_service_sequence`. Otherwise the reload would probably drop it before midnight. The test then checks two things in order: the log shows "starting job Name=SetManagerSettings_job:Late1", and after it, "job Late: OK". It does this before the existing block-and-exit step.